The build tool that parses compiler/lint output gets warning messages wrong. Messages that contain colons are cut short at the first colon. Diagnostics on the last lines of a file lose their column adjustment. Messages and columns should come through intact for every line.

Right now each output line that starts with the file name has that name stripped. The rest is then split on every colon, with empty entries dropped. The message is read from `sourceParts[2]`. So a message such as "expected ':' here" or one holding a path or time gets cut at its first internal colon, and the tail lands in later elements that nothing reads. Capping the split at three parts keeps line and code as the first two pieces and leaves the whole remainder in the third. I don't need to rejoin the pieces by hand. One thing to look at is the `RemoveEmptyEntries` option. An empty field before the message could still shift the indexes, but that behaviour doesn't change here.

The tab-correction block reads `lines[lineNum - 1]`, where `lineNum` is 1-based. The guard `lineNum < lines.Length - 1` skips the last two lines of the file even though both are valid to index. Testing `lineNum <= lines.Length` covers every real line. Tests should check a message with colons in it, and a tabbed diagnostic on the final line.